History queries by date pick the day in UTC, so a user who picks today's date in a non-UTC time zone misses entries logged near midnight and sees entries from the wrong day. Queries should match the user's local calendar day. Separately, a failed upgrade-history query currently looks the same as "no results"; the user should see the error instead.

InsertLog stores CreateTime through CURRENT_TIMESTAMP, which is UTC. QueryHistoryLogsByDate compares DATE(CreateTime) with the "yyyy-MM-dd" part of the argument. The date pickers and callers pass local dates, so the comparison happens in different frames and rows land on the wrong day. The existing test only passes because it hands in DateTime.UtcNow. I could switch storage to local time, but rows already stored are in UTC, and mixing frames would make things worse. Converting in the query with DATE(CreateTime, 'localtime') keeps the stored data as it is. The comments on InsertLog and the query need to describe this.

The test should pass DateTime.Now and DateTime.Now.AddDays(-1), so it checks that rows just inserted fall on today's local day and that the local day before is empty. QueryUpgradeHistory only logs when it fails, so I'll make it throw an InvalidOperationException carrying that message. The upgrade-history control catches it and shows a red notification.